In the message interceptor's body-encryption code, the local variable that holds the generated "ED-" identifier is named `ek`. That reads like "encrypted key", but the value is actually the Id of the encrypted body and the target of the data reference. The name should say what the value is, so that readers of this WS-Security code are not misled. Behaviour must stay exactly the same.

The method builds a WS-Security header. It generates the string "ED-" plus a new Guid, uses it as `encryptedData.Id` for the AES-256-CBC encrypted SOAP Body, and later passes it to `new DataReference(...)`, which is added to `encryptedKey.ReferenceList`. An `EncryptedKey` object also exists in the same scope, so the name `ek` suggests the identifier belongs to the key rather than the encrypted data. A reader could easily think the reference list points at the key itself.

I'll rename it to `encryptedDataId`, which matches the `EncryptedData` it identifies and the `DataReference` that points at it. That seems better than a short abbreviation. The variable is only used where it is assigned, in the Id assignment and in the `DataReference` constructor, so those three places are all that change. Nothing outside the method should depend on a local name, but it's worth confirming no other code in the file shadows or reuses `ek`. The generated XML stays identical: same prefix, same Guid format, same reference. A test could check that the `EncryptedData` Id equals the `DataReference` URI in the produced envelope. Ideally that test already exists, so the rename is covered.